An ultra run won in a world whose arena was already cleared does not get its ultra clear. The world's ultra clear is only set on the first win of that world's arena. If a player clears a world normally and later comes back to beat it on ultra, the ultra clear never turns on, so that run counts for nothing. Winning the boss stage at the end of an ultra run should always mark the world's ultra clear, whether or not the world was cleared before. A test should cover this.

In SkullptorScript, the code that runs when a world's boss stage is won checks `arenaClears[currWorld]`. Only when that is false does it set `arenaClears[currWorld]` and `arenaClearsUltra[currWorld]`, then hand out that world's awards, such as the fighter unlock for the jungle. So the ultra clear is tied to a first-ever clear. A player who has cleared the jungle normally and then wins it on ultra goes straight past that block, and `arenaClearsUltra` stays false.

The clean fix is to set `arenaClearsUltra[currWorld]` on its own line, before the `!arenaClears` check. The first-clear block keeps setting `arenaClears` and giving the awards, so the fighter unlocks are not handed out again. This spot is reached after the loop that runs just before it. I take it that the path only gets here when a run ends on the world's last stage, which the test's premise says is the end of an ultra run. I still need to check whether a normal, non-ultra win also reaches this point. If it does, setting the flag with no condition would mark ultra clears for normal wins. The old code already did that on a first normal clear, so I am not making it worse, but the line should probably sit under an `ultraMode` check if that turns out to be the case. That is worth a look before I settle it.

I am not moving the whole first-clear block out of its guard, because its awards are meant to fire once. Adding a separate ultra-only branch with its own popup would add scope the task does not ask for.

To test it, ChallengeDrive needs to reach ultra. ToWorldSelect gets an optional `ultra` parameter. On the difficulty screen it pushes the stick down a row and then across, in the same input style the frenzy path already uses. The default stays false, so the existing callers don't change. The new test marks `arenaClears[WORLD_JUNGLE]` true after reaching the world select, enters the jungle, and asserts `ultraMode` and that the scene is SCENE_ARENA_JUNGLE_1. That pins down that an ultra run starts on the first stage.

Playing through seven stages would be slow and brittle. Instead the test starts the level, then calls `NewScene` on SCENE_ARENA_JUNGLE_8 and waits until that scene is up and `levelStarted` is set. It takes the single enemy, the ladybug, sets its `currentDamage` to 1 and updates its health. Then it finishes it with UltraAt from player 1's brain and waits for `levelEnded`.

The assertion that matters is that `arenaClearsUltra[WORLD_JUNGLE]` is true, with no exceptions logged. Because the jungle was already cleared before the run, this case fails under the current code and passes once the flag is set outside the first-clear guard. The header comment of the test file should mention the ultra clear at the end of an ultra run.